Geotags written into images from drone telemetry come out wrong. Speed is about a hundred times too large. Positions created from a coordinate lose their altitude. The GPS time stamp is written in local time instead of UTC. Converting latitude or longitude to degrees and minutes can crash or give garbage depending on how the number prints, for example with a comma decimal separator or a whole-degree value. Negative altitude, yaw, pitch or roll values end up as nonsense in the unsigned EXIF rationals. The EXIF output should be correct for all of these cases so other tools read the images properly.

The position class fills itself from a MAVLink global position message and then turns its fields into TiffRational values for EXIF. Several of those steps assume units, formats or signs that do not hold. The constructor sets Speed to the magnitude of vx and vy directly. Those fields are in cm/s, so the speed is off by a factor of 100. Dividing by 100.0 gives m/s, matching how the constructor already scales lat, lon and altitude with its constants.

The degree/minute split for longitude and latitude is the most fragile part. It calls ToString() on the absolute value, splits on ".", and parses both halves. A whole number has no ".", so strings[1] does not exist. A culture that uses a comma makes the split fail the same way. Very small values may print in exponent form. I am replacing this with Math.Floor for degrees and the fractional remainder times 60 for minutes. That is culture-independent and avoids the string round-trip. The seconds expression stays as it is, so with fractional minutes it holds only floating-point residue. I want to check that this residue cannot come out slightly negative and break the unsigned conversion further down.

UTCTimeEXIF pulls hour, minute and second from UTCTime.ToLocalTime(), which contradicts both the field name and the EXIF GPS time stamp, which is UTC. Switching to ToUniversalTime() is correct whether UTCTime's Kind is Utc or Local. An Unspecified Kind would be treated as local, so the places that set UTCTime probably need a look. The reader already calls ToUniversalTime() on DateTimeOriginal. The factory that builds a position from a coordinate currently passes only latitude and longitude, so the altitude it has on hand is dropped. Passing it through fixes that.

Signs are the other problem. AltitudeEXIF, PitchEXIF, RollEXIF and the course fallback to Yaw all end in a uint cast of a Fractional numerator, so negative values wrap. For altitude, the EXIF convention is magnitude plus GPSAltitudeRef = 1 for below sea level. So AltitudeEXIF returns Math.Abs. I still need to confirm that the ref tag is written from the sign wherever the altitude tag is written. For yaw, pitch and roll, which arrive as -180..180 style angles, I normalise with (x + 360) % 360 into 0..360. That matches how Course is already expressed and keeps the angle recoverable. Clamping or taking absolute values would lose direction. This only works for inputs above -360, which holds for these attitude ranges.

The reader side changes along with this. It now reads altitude only when GPSAltitude is present and treats a missing ref as positive. It converts GPSTrack with Convert.ToSingle instead of assuming a boxed float. It only marks the course as missing when there is also no ImgDirection. Any other code that reads pitch or roll back from EXIF probably needs a look, because it will now see 0..360 values rather than signed ones.

Tests should cover a few cases. Speed from known vx/vy should come out in m/s. The degree/minute split should work for a whole-degree value, a negative value and a small fractional value under a culture with a comma decimal separator. Degrees + minutes/60 + seconds/3600 should reconstruct the input, with non-negative parts. The UTC time stamp should be unaffected by the machine's time zone. A negative altitude should produce its magnitude. Yaw -90 should map to 270, and negative pitch and roll should map into 0..360. A position built from a coordinate should keep its altitude.